When a user picks the reverse direction after "both sides" is active, the mediator keeps the both-sides setting and combines it with reversed. Choosing reverse should instead switch to a single side, as forward already does, so the selected direction matches what the user asked for.

In onDirectionButtonClick, the forward button calls mediator.setOneSide(true) and then clears the reversed flag. The reverse button only calls mediator.setReversed(true), so any earlier both-sides state stays on. The comment even says reverse is meant to stay combined with both-sides, but that is the behaviour that needs to change. The direction buttons should act as exclusive choices: forward means one side, not reversed; reverse means one side, reversed.

The smallest fix is to have the reverse branch also call setOneSide(true) before setReversed(true), matching the forward branch. The comment then needs rewording so it no longer claims reverse can combine with both-sides. I am not changing how the mediator handles its flags. Someone still needs to check whether setOneSide has side effects on reversed that make the call order matter. A test should press both-sides, then reverse, and assert that the mediator reports one-side and reversed.